The CarData constructor has a misspelled parameter, frontWheelsTorquq, and the same kind of typo shows up in names across the project. That makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The CarData constructor takes thirteen arguments and copies each one into a field. The front-wheel torque argument is named frontWheelsTorquq, yet the field it fills is _frontWheelsTorque, so anyone grepping for "frontWheelsTorque" misses the parameter. The fix is to rename the parameter to frontWheelsTorque and update the assignment. I keep its position and type as they are, so positional callers such as the CarTester's PrepareCarData still compile. I'm also renaming that caller's local variable so the spelling matches. A named-argument caller using frontWheelsTorquq: would break, so I'll search the project for that spelling before finishing.

I'm doing this alongside other pure renames: the loading panel coroutine, the IAP handler parameters, the leaderboard WWW locals, and the police car's audio source field, which is misnamed after an ambulance. None of these should change what runs. A test only needs to confirm that a CarData built with a given front torque value stores that same value in _frontWheelsTorque.